The scripted demo and screenshot run no longer fits the reworked game rules. Professions have been consolidated and renamed, work items are now modelled as stations, and food dispensers are recognised by their storage capacity, not by a food need. The demo's helper logic still looks for the old gathering items, greeter and groomer roles and food-need items, so the tutorial walkthrough and room shots cannot find the right cats and items. I want the demo helpers to use the new model, so the scripted tutorial and stills run end to end again.

The nested helper class cc carries the demo's shared state and small queries. Its coroutines reach the director, through a reference whose name, ahq, is unclear, for Until, Frames, Still, Log, DemoCut, PlaceSomewhere and the HUD and pack state. The query helpers still speak the old rules vocabulary. ItemOf returns the first item, in module order, whose definition is ItemKind.Gathering with the requested profession. IsGreeter and IsGroomer compare against Profession.Greeter and Profession.Groomer. The food check tests d.need == NeedKind.Food. LobbyWorker excludes greeters. Place orders rooms through the unclear delegates bo.tt.abf and bo.tt.abg.

The root cause is the rules rework elsewhere. The tutorial script now finds stations by key ("worker_desk", "recycler", "builder_bench"). The HUD treats the sample counter as ItemKind.Station with Profession.Worker and checks for Profession.Builder. The auto feeder is found through Pantry.CapacityOf(R, it) > 0. So the old kinds and roles either no longer exist or no longer mean what this class expects. I want cc to use the same terms those callers use, so it agrees with them about which cat or item counts.

For ItemOf I switch the filter to ItemKind.Station and keep "first match in module order", because callers depend on that being deterministic. The greeter role maps onto Profession.Worker, and LobbyWorker excludes Worker for the same reason it excluded Greeter before. The groomer role folds into Profession.Cleaner. That makes IsGroomer the same as IsCleaner. I accept this knowingly rather than invent a role the rules no longer have, but I should check that no caller relies on the two being different. For the feeder I test d.capacity > 0 rather than a food need. That matches the capacity rule the tutorial script now uses, though a null definition still returns false first. It also means any item with capacity counts, which is probably intended but is worth a look.

While I am in here I give the class explicit, named state: a director reference plus S, R, the backend b, tut, lobby, table and feederRoom. I also route every call through director instead of the unclear reference. For Place I write the ordering out as OrderByDescending on r.level, then ThenByDescending on r.x, and I update the comment to say rooms are tried from the top floor down and right to left. The first room that takes the item still wins, and the method still returns null when none has space. Writing the keys out makes the order readable and removes the dependence on delegates whose meaning is not obvious.

Whoever builds cc has to fill in the new fields, director most of all, or every coroutine dereferences null. That construction site probably lives in the director's other partial code and still needs checking, along with any remaining uses of Greeter, Groomer, Gathering or the food need in the other demo helpers. The book-summon flow, StepStill and StepCut keep their timeouts and frame counts and only change which object they call.

A test should pin down several things. ItemOf must return the first station of the requested profession in module order and ignore non-station items. Place must try rooms by descending level, then descending x, and return null when every room is full. The feeder check must be true exactly for defined items with positive capacity. LobbyWorker must be true for a lobby cat at a non-Worker station and false for one at a Worker station. Finally, a run of the scripted tutorial should reach each step's still without any Until timing out.